The ESP assist detects oversteer and understeer the wrong way round: rear slip gets treated as understeer and front slip as oversteer. The brake helper also gives a sudden jolt when three or four wheels are down. Correct detection and a smooth braking push are wanted, so the assists help the driver rather than fight them.

Right now overSteering is set when the summed sideways slip of the front wheels reaches ESPThreshold, and underSteering is set from the back wheels. That is inverted. Oversteer means the rear is sliding out, so it has to come from backSideSlip. Understeer is the front pushing wide, so it comes from frontSideSlip. I am swapping the two sources and keeping the structure as it is, so oversteer still takes priority: underSteering can only be true when overSteering is false. Whatever reads these flags should then correct in the right direction without changes of its own, though I still want to check that consumer. A test should slide only the rear wheels and see overSteering, then slide only the front and see underSteering, with both over threshold giving oversteer alone.

The brake helper applies mass × brakeHelperStrength × -velocityRelativeTransform as an Impulse, which makes it an instant velocity change. If this runs every physics step, it yanks the car. Switching to ForceMode.Force makes the push scale with the timestep and be continuous. That changes its size a lot, so brakeHelperStrength probably needs retuning.